On the Mud Management tab of a mud report, picking the returned fluid from the contract's price list does not behave reliably. The fluid return should end up linked to the chosen product, and the lookup should display that product's name. A wrong fluid on a report means wrong mud records for the well.

The product-price lookup adapter currently loads its value by adding a data binding from the edit's EditValue to the object property named by the relationship's Code. Its DataSourceUpdateMode is OnPropertyChanged, so every change is pushed straight into the object. The binding must stay paired with DataBindings.Clear in InternalClearControl. RefreshData rebuilds the price list and calls ReadValue on that binding. I think the binding is the weak point. It moves the raw EditValue to and from the object on its own, which probably bypasses the relationship handling that EditValueChanging does. It is also fragile across reloads. So I will drop the binding and have the adapter read the value directly. It sets EditValue from Object.GetRelated(Descriptor.Code) and the ErrorText from the object, and clearing sets EditValue to null. The RefreshData override goes too, since it mostly re-read the binding. I still need to check that the base refresh path reloads the price list. The CustomUnboundColumnData comment that mentions RefreshData needs updating as well.

The test sets up an organization contract on the well and a HoleMudProduct named "KCl mud" with a contract price. It then opens Mud Management and adds a fluid return through the operations grid's custom navigator button. Setting the lookup to that price should leave the single operation's ProductLink.Object as that same mud, and the lookup text should read "KCl mud".